Saving in the asset-management modal always closes the dialog right after the commit. The new inspection-creation screens need to save the records and their collections in one transaction, then carry on with their own step. The dialog must stay open while validation messages remain.

Right now `OnSave` does everything in one step. It runs `ValidatePageControls`, opens the "SaveRecords" transaction and calls `Records.Update()`. On success it commits and calls `CloseModalView`; on failure it rolls back. A subclass that wants the transactional save without the close cannot have it, short of overriding `OnSave` and copying the transaction handling. I'll move the validate/update/commit/rollback part into a protected `SaveRecords` that only returns the result. `OnSave` becomes a thin, non-virtual wrapper that closes only when the result is a success and `ValidationMessages` is empty. This makes it explicit that the dialog stays open when validation or other messages are recorded, which the validation path probably relies on.

Removing `virtual` will break any subclass that overrides `OnSave`. Those overrides need a look and probably should call `SaveRecords` instead. Tests should pin down three cases. A clean save commits and closes. A save that leaves a validation message keeps the modal open. A failed update rolls back and does not close.